Several view models decide how to open or place generated PDF reports by asking Avalonia's runtime platform service for the OS type. This dependency is in the way of moving to a newer Avalonia. Detect Windows and Linux without it, keeping the same branching. Also drop unused usings.

Right now, before opening a report PDF, this view model checks the OS twice. It calls AvaloniaLocator.Current.GetService<IRuntimePlatform>().GetRuntimeInfo().OperatingSystem and compares the result against OperatingSystemType.WinNT and OperatingSystemType.Linux. On Windows it starts the PDF with UseShellExecute = true. On Linux it builds a fixed path and runs okular. On any other OS it does nothing. This goes through Avalonia's service locator just to answer a question the runtime already answers. I'll use OperatingSystem.IsWindows() and OperatingSystem.IsLinux() from .NET instead, which need no locator and no platform service. A single cached helper would also work, but the two BCL calls are cheap and easy to read inline, so I'll use them directly.

The behaviour has to stay the same. Windows and Linux keep their branches, and other systems, macOS included, still fall through and do nothing. The same swap is needed in the other view models that build report paths or open PDFs. Some usings are also unused, such as Ionic.Zip and PU.Enums here. I'll drop those and check that the Avalonia.Platform usings are still needed. A test should confirm that each OS still reaches the same branch.